The protobuf message type for a run of characters that share font data is named `PSD`, which tells a reader nothing about what it holds. Give it a descriptive name everywhere it is used, so the OCR export and formatting code reads clearly. Behaviour must not change.

Today the message holding a run of `CharacterBox` entries (`Y`) plus font fields (`Z`, `CB`, `LB`, `IB`) is called `PSD`. It sits between `QSD` and `CharacterBox` in the hierarchy. In this file it appears as the loop variable type over `line.I` in the plain-text builder and in the XML line writer, and as the parameter type of `WriteFontStyle`. Because `VUD.H` reads font flags from it, the name matters to anyone reading the font-style code. I rename the type to `CharacterRun`. That name describes the content, a run of characters with shared font attributes, not one word or one line. The variables named `word` or `textLine` say other things, so they are not a better source for the name.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the generated descriptor registration, the `VUD` extension methods (`F`, `H`, `I`), the letter builder `J`, the tree-copy code and the PDF/text writers. Other places probably still use `PSD` and need a search. Existing export tests should keep passing with identical output; no new test is needed beyond a clean build.